The DesignOption branch of the filter-building code in the model checker is hard to read. Its locals have cryptic names like ddo, dop1, dop1x, dop1ls, dop1lx, ddo2ls and ddo2fs, which say nothing about what they hold. Several are near-identical and easy to confuse, especially one-character variants. Anyone maintaining or debugging the design-option filters has to decode each name first. I'd like this branch rewritten with descriptive local names so its intent is obvious at a glance. Behaviour must stay exactly the same: the same filters, the same error message when an option isn't found, the same matching rules.

This case collects every DesignOption in RevDoc into a list and then branches on flt.Condition. For Equal and NotEqual it finds the first option whose name, with "(primary)" stripped and trimmed, equals the trimmed filter value. If none matches, it flags the parent section with "Could not find design option '…'". Otherwise it returns an ElementDesignOptionFilter, inverted for NotEqual. Contains, DoesNotContain, Defined and Matches each build a list of per-option filters. When that list is non-empty they wrap it in a LogicalOrFilter; otherwise they break. Undefined uses a parameter filter rule.

Nothing here is broken. The problem is the names. ddo holds the collected options, dop1 is the single match, and dop1x is reused as the loop variable in four different loops. dop1ls, dop1lx, ddo2ls and ddo2fs are four lists that all do the same job with almost no visible difference. dop1ls and dop1lx differ by one letter, and they sit in adjacent cases whose meanings are opposite. That makes a mix-up both easy to write and hard to spot.

I'll rename within this case only. The collection becomes designOptions and the single match becomes designOption. The loop variable in every loop becomes option. Each list is named for its condition: containsFilters, notContainsFilters, definedFilters, matchesFilters. Naming the lists per condition, rather than giving them one shared generic name, keeps each one clearly tied to its case. It also avoids clashing with other locals that might share the enclosing switch scope.

In C#, locals declared directly in switch sections share the scope of the whole switch block. So every new name has to be unique across the whole block, including the other category cases above and below this one. I need to check that designOptions, designOption and the four list names aren't already declared elsewhere in the method's switch. The loop variable option is scoped to each foreach, so reusing it is fine as long as no enclosing local is also called option. The regex local re stays as it is, and so does the Undefined branch.

Semantics must not shift at all. A few quirks need care so they carry over unchanged. The Equal comparison trims flt.Value, but Contains and DoesNotContain use flt.Value untrimmed. DoesNotContain still returns an OR of the options that don't contain the value, not an inverted filter. If no option qualifies, these branches break instead of returning. I'm only renaming, not revisiting any of that.

No other code should need to change, since all of these are method locals. A test harness for Revit filters is probably awkward to set up. Still, any test should pin down the existing outcomes for each condition: Equal returns a non-inverted design-option filter for a name that matches after "(primary)" is stripped. NotEqual returns the inverted one. A missing option sets HasError and the exact error message. Contains, DoesNotContain, Defined and Matches return a LogicalOrFilter over the expected option ids. A successful build plus those checks is enough to confirm the rename is purely cosmetic.